In BattleManager, the callback that boots the job-get screen copies its lambda parameter into a redundant local variable before using it. That extra alias adds noise and makes the callback harder to read. The callback should use the parameter directly, with behaviour unchanged.

Inside the Action<UIScreenJobGet> named func, the parameter _screen_jg is first copied into a local _screen_jg2. The local is then used only to call Boot with masterDataManager.questWork.SelectOpenJobId, 0, is_world_clear and a completion callback. The copy adds nothing. It is the same reference, the parameter is never reassigned, and nothing here captures the alias in a way that needs a separate variable. It is just clutter.

I call Boot on _screen_jg directly and drop the local. The IsWorldClear read stays before the Boot call, so evaluation order is the same. The nested completion callback and its TutorialManager sub-tutorial check (AFTER_SAKURA_FIRST_EVENT) stay as they are. No other code has to change. Behaviour is identical, so a test only needs to confirm that the job-get screen still boots with the same arguments after battle and that the completion callback still runs.